Two model objects in the NSX policy bindings that deserialize from identical JSON are not equal whenever the payload contains unknown or extension properties. Equality only holds if both objects share the same property dictionary instance. Equality and hashing should compare those extra properties by value, so that round-tripped or re-fetched objects compare equal and behave correctly in sets and dictionaries.

In these model classes, `Equals` compares `AdditionalProperties` with `==`. That is reference equality, and a comment in the code even says so. `GetHashCode` also folds in `AdditionalProperties.GetHashCode()`, which is identity-based. So two separately deserialized instances with the same unknown fields always compare unequal and hash differently. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash needs to use `JToken.EqualityComparer.GetHashCode` on that same field, so hashing stays consistent with the new equality. I am not writing my own dictionary comparison, because the extension data values are JTokens and Newtonsoft already defines deep equality for them.

The hash is still guarded by `AdditionalProperties != null`. I should check that the comparer handles null `_jsonExtensionData` wherever the two can diverge. The same pattern repeats across many model classes, so all of them need the same edit, and the now-wrong comment goes away. A test should deserialize the same JSON with extra fields twice. It should assert that the two objects are equal with equal hashes, and that differing extra values make them unequal.